The short leave service class has picked up compiler and analyzer warnings from redundant code. One local in the super-admin check is assigned but never read. Values that are probably already strings, namely the mail body and the approval-level lookup, are still converted to strings again where they are used. Nothing is broken for users, but the noise hides real warnings and makes the mail-sending paths harder to read. I want these spots tidied so the file builds cleanly. The approval checks and every notification email must behave exactly as they do now.

Right now `IsSuperAdmin` declares a `bool status`, assigns the converted `ISRole` value to it inside the `return` statement, and never reads it again. The assignment has no effect. The method reads the `ISRole` column from the first row, calls `ToString()` on it, converts that to a boolean and returns it. Elsewhere in the file, the `MyRequest` path compares `GeneralFunction.GetApprovalLevel(ModuleApprovalLevel.ShortLeave_STATUS).ToString()` against `"2"` to decide `IsHODStatusVisable`. The approval and cancellation mail paths all pass `MailBody.ToString()` into `GeneralFunction.SendMailWithService`.

These are not defects. They are leftovers that trigger "unused variable" and "redundant call" diagnostics. The `ToString()` calls only make sense if `MailBody` and the return of `GetApprovalLevel` are not already strings. Before I drop them, I need to confirm at each `MailBody` declaration and at the `GetApprovalLevel` signature that both really are `string`. If `MailBody` were a `StringBuilder` in any of these methods, removing the call would either fail to compile or change overload resolution. So I check every method that builds a mail body, not just one.

I could rewrite `IsSuperAdmin` more thoroughly. It could guard against an empty `DataTable` or a `DBNull` in `ISRole`, or pass an int parameter instead of the string `UserID`. That would change behaviour, though: an empty result currently throws, and callers may rely on that surfacing as an error. This task is strictly a no-behaviour-change cleanup. I keep the same query, the same parameter setup and the same `Convert.ToBoolean(...ToString())` conversion, and only drop the dead local. Likewise I keep the `== "2"` string comparison as it is rather than switching to a numeric comparison. If `GetApprovalLevel` returns a string, `ToString()` on it just returns the same instance, so the comparison result is identical.

On edge cases: `ToString()` on a null string throws a `NullReferenceException`, whereas passing the null through does not. If `GetApprovalLevel` can return null, the old code threw, and the new code compares null with `"2"` and falls into the `else` branch, setting `IsHODStatusVisable` to false. The same applies to a null `MailBody`, which would now reach `SendMailWithService` instead of throwing before the call. In these mail paths the body is probably always assigned before sending, and the approval level probably comes from configuration. Still, these are the only places the behaviour could differ, and I want to note that rather than assume it away.

Nothing outside this file needs to change. The `SendMailWithService` call sites keep their subject text, sender, recipients and the trailing empty strings exactly as before. Only the body argument loses its redundant conversion. The `if`/`else if` branching on `ToEmailIds`, `RMEmailds`, `HODEmailids` and `fromEmailIds` stays the same.

A test should pin down the unchanged behaviour. `IsSuperAdmin` should still return true or false according to the stored `ISRole` value. `MyRequest` should set `IsHODStatusVisable` to true only when the configured approval level is `"2"`. Each cancellation and approval route should still call the mail service with the same body text and recipients. If practical, a case with a null approval level would document the one path where the outcome shifts from an exception to the `false` branch.